After one paid refresh of the guild challenge list, every later list result also charges the refresh price. This includes the free search from the create button and the search after confirming the create-challenge notice. Only a paid refresh should deduct the price. Free searches should never cost players currency.

The class keeps a flag, mbRefresh, which marks that the pending list request came from a paid refresh. When the list result arrives, that flag decides whether RefreshListPrice gets deducted. The field's own comment says it is set but never cleared in this class. So it stays true after the first paid refresh, and every later result is charged as if it were paid, including the free searches from the create path and from the shield-notice confirm.

The simplest fix is to clear mbRefresh at each free entry point, just before mbGetGuildChallengeList is set and GetGuildChallengeList is called. Those are the free branch in the create flow and OnClickCreateChallengeConfirmCommonPopPanel_Yes. I could clear it in the result handler after deducting instead, but I would still need to check how that handler uses the flag, and clearing at the start of each request keeps each request's intent explicit. I'll update the field comment to match. A test should do a paid refresh, then a free search, and check that the second result does not deduct the price.